In FieldSheet, a custom field of type OnlyCustomCodesAllowed counts as filled in even when the user never picks a code. The default code id of -1, which means "no code", passes the value check. Required-code fields then slip through validation unfilled. An unset code should count as missing.

CustomCodeId starts at -1, and the comment on _customCodeId says that means no code. But IsValueSet, in its OnlyCustomCodesAllowed branch, returns false only when CustomCodeId == 0. So a field nobody has touched keeps -1 and is reported as set. That is the bug: two sentinel values exist and the check only knows one. I could change the default to 0 so the old check works. That would silently change what -1 means anywhere else that reads CustomCodeId, and whatever writes 0 probably still does so somewhere. So I will make the check treat both 0 and -1 as missing, and update the doc comment so it no longer says -1 counts as set.

Other code that compares CustomCodeId with 0 or -1 still needs a look for the same mismatch, but I am keeping this change to IsValueSet. A test should build an OnlyCustomCodesAllowed field with the default id and expect IsValueSet to be false. It should do the same with the id set to 0. A positive id should give true.